The 2D UI event code uses more than one unclear name for the same thing. The class that describes "the event a 2D UI element sends to its listeners" goes by one name, while listener code and the handler type use another. The main menu's handlers and every other screen's handlers should all use one descriptive name for the UI event and its handler. That makes the code easier to read and keeps it compiling consistently.

MainUI's handlers (OnPlay, OnResetSaveData, OnHomeLink, OnHowToPlay, OnMuteToggle, OnLanguage) take an EQEQEvent, and the event class is declared under that name. Element2D, YesNoPopup, StageDetailUI, TowerManager and StageUI all use EVREBEXEvent, and Element2D and YesNoPopup also use EVREBEXEventHandler. The meaning of both prefixes is unclear. They also say nothing about the type's purpose, which is a plain event object passed from a 2D element to its listeners. I want one descriptive name, Event2D, with an Event2DHandler delegate declared next to the class so the event and its handler live together.

I prefer a straight rename to keeping the old names as aliases or subclasses. Aliases would only preserve the confusion. Handlers are added through AddEventListener and stored as delegates, so every listener's parameter type must match the delegate exactly. That means MainUI, MenuUI, TabSequenceUI, the popup, the stage screens and TowerManager all have to move in the same step, along with any other references to either old name. The method names stay as they are, so anything that probably wires these handlers by name should still resolve. I still want to check for anything that depends on the parameter type, such as reflection or inspector bindings. A check should confirm that the project builds with no remaining references to either old name. It should also confirm that pressing a MainUI button still reaches its handler, and that YesNoPopup's yes and no callbacks still fire.